The drift race scoring settings that the client receives cannot carry several thresholds the game needs. Today there is no way to send a minimum car wheel angle for a drift to count. There is also no minimum car angular speed for the turn bonus, and no minimum car speed for either the proximity bonus or the hit bonus. Because of this, these limits cannot be tuned from the server side. The settings model should accept, store, send and compare these four integer values like its other optional fields. It must also stay compatible with peers that do not send them.

The settings class is a Thrift struct. Each value is a private int with a property whose setter also flips a matching flag in the public `__isset` struct. `Read` loops over incoming fields, switches on the field ID, checks the wire type and skips anything unexpected. `Write` emits only fields whose isset flag is true. `Equals`, `GetHashCode` and `ToString` also look at the isset flags before they touch a value. The drift settings stop at `DriftMaxScoreMultiplier` (field 11) and `DriftMaxCooldown`. Nothing describes the new thresholds, so a server that sends them has its values dropped by the generic skip.

The schema side assigns these four settings their own field IDs. Drift minimum wheel angle is 264, turn bonus minimum angular speed is 263, proximity bonus minimum speed is 262 and hit bonus minimum speed is 261. All four are i32. Those numbers are what go on the wire, so they must match the IDL exactly. The order in which I declare the fields in C# has no effect on compatibility. I place them next to the other drift values, after the max score multiplier and before the max cooldown, to keep related tuning together. I could hardcode the limits in the client, or fold them into an existing field. But that would defeat the point of server-side tuning and break the one-value-per-field pattern the rest of the class follows. So I add them as ordinary optional fields.

Every place that enumerates fields needs the new entries. That means the backing ints, the four properties with isset-setting setters, and the four booleans in `Isset`. It also means the four read cases, each checking `TType.I32` and otherwise calling `TProtocolUtil.Skip`, and the four guarded write blocks with the right name, type and ID. Finally, `Equals`, `GetHashCode` and `ToString` each need one clause per field. If any of these is missed, two configs that differ only in a new threshold could compare equal, or a value could be read but never written back.

On edge cases: a message from an older sender simply lacks IDs 261–264. The isset flags then stay false and the getters return 0, so consumers should probably treat "not set" as "no threshold" rather than trusting the 0. An older reader that receives the new IDs falls into its default skip path, so the change is additive on both sides. A field that arrives with the wrong type is skipped and not half-read. The values are integers, and the units are unclear from here: degrees, or some scaled form.

Alongside this, the tracking point type gains per-point car state such as `CarSpeed`, `CarAngularSpeed` and `CarDriftAngle`. Those are doubles, while these thresholds are ints. Whatever code compares them probably needs a unit or scale conversion, and that still needs a look. The code that actually applies the thresholds to drift, turn, proximity and hit scoring lives elsewhere and has to read these properties, ideally only when the isset flag is true.

A test should round-trip a settings object through a protocol with all four values set and check that they come back equal. It should also check that an object with them unset writes none of the four IDs and reads back with the flags false. Equality and hash code should change when only one new threshold differs. A field 261–264 sent with a non-i32 type should be skipped without disturbing the following fields. `ToString` should include the new names only when they are set.